The background writer thread in the SQLite stream store is too fragile. If creating the command or the tables fails at startup, the exception escapes the thread and the writer never reports that it has stopped. If a batch commit fails, the loop quits even though the data could be retried. A rolled-back batch can also leave in-memory byte counts and stream-name entries out of step with the database. I want failures reported through the usual unhandled-exception path, a clean stop when setup fails, batches kept for retry, and in-memory state that matches what was actually committed.

Right now the writer thread creates `transactionCommand` and calls `CreateTablesIfMissing` under `dbSync` with no error handling. Any exception there leaves the thread method before the main try block starts, so the writer is never stopped cleanly and nothing is raised through `RaiseUnhandledException`. I want to catch the exception inside the lock, report it, and dispose the command if it was created. I also want to null the variable, then check it once outside the lock and call `MarkAsStopped` and return if it is null. Doing the stop outside the lock keeps `dbSync` held for less time. Starting the variable as null lets a single check cover both failure points.

In the loop, a throw from `AppendStreamBytes_Unlocked` currently escapes the loop. The existing comment says the final flush then retries the chunks. That means one transient SQLite error ends all further writing. I'll wrap the append in a try/catch that reports the error and keeps looping. I'll move `transactionChunks.Clear()` inside the try, after the append, so it runs only when the commit succeeds. A failed batch then stays in the list and is retried by the next commit or the final flush. The comment needs rewording to say this. One thing to keep an eye on: a batch that fails every time keeps growing as new chunks arrive. That is acceptable for now but worth remembering.

Retrying exposes a bookkeeping problem inside `AppendStreamBytes_Unlocked`. `info.AddBytesWritten` runs per chunk, and `AddOrGetStreamInfo_Unlocked` probably inserts new entries into `infosByName`. After a rollback, the counts for earlier chunks in the batch and any newly added names stay in memory even though the database no longer has them. On retry, `NumBytesWritten` would give wrong timestamp offsets. A stream created by the failed batch would also be looked up with an id that was rolled back.

To fix that, I'll record two things before the transaction. One is the names that were not in `infosByName` before each lookup. The other is each `(info, count)` pair that was applied. In the catch, before `Rollback`, I'll subtract the recorded counts and remove the recorded names, then rethrow. The counts need to be subtracted individually. Resetting a counter is not an option because earlier, already-committed batches legitimately added to it. Passing a negative value assumes `AddBytesWritten` accepts one, so I'll check that. The existing comment about counts being left behind on rollback should now say the rollback undoes them.

For tests, I want these cases covered. A forced failure during table creation should raise the exception and mark the writer stopped. A failing commit followed by a successful one should persist every chunk exactly once with correct byte offsets. After a rollback, a stream first seen in the failed batch should be absent from `infosByName`, and its bytes-written count should match what was committed.